Points are awarded even when an attack has no effect. Hitting an already-stunned giant or car still scores, and smashing a breakable object that is already broken or inactive scores again. Scores should only rise when a hit actually stuns or breaks something.

Today GiantController's attack loops call BreakObject and add 150 for any Break found in a collider's parents, whether or not it is still enabled. CarFixer's Stun is called with 250 points for any car hit, even while it is disabled. The car side has the same flaw: it adds 100 for stunning the giant, and a comment admits the points arrive even though Stun returns early. Stun stays as it is. I would rather have callers check state up front, so each caller can skip both the effect and the score together. To do that, `disabled` on both GiantController and CarFixer becomes public, marked HideInInspector so designers don't toggle it. For Break, I check `enabled`.

One car can hit with several colliders, such as a wheel child. GetComponentInParent then returns the same CarFixer more than once. Once the first hit disables it, the `!disabled` guard probably stops the second score, and the same goes for already-broken objects. The CarFixer comment about scoring while stunned goes away. Tests should pin down that a second hit on a stunned giant leaves scoreCar at 0100, and that broken objects don't score twice.